Parsing a verse reference whose range ends at the largest int verse number, such as JHN.3.2147483646-2147483647, never finishes. The range passes the size check, but the parser does not return. Such a range should parse to its two verses like any other short range.

The range parsing in VerseReference reads the start and end numbers. It refuses a range where the end is below the start or where to - from reaches MaxVerses. Then it adds every verse with an int counter running while verse <= to. When to is int.MaxValue, that condition is always true. The increment wraps to int.MinValue, so the loop keeps going and keeps adding negative numbers to the set. The running count is only checked after the loop, so it cannot stop this. The bounds check itself is fine, because to - from cannot overflow once to >= from holds for non-negative values.

The simplest fix is to make the loop counter a long and cast each value back to int when it is added. The values never leave the from..to range, so the cast is lossless. I could restructure the loop to break when verse == to, but a long counter keeps the same shape. I'll leave a short comment saying why it is a long. The test should pin down that "JHN.3.2147483646-2147483647" parses to exactly int.MaxValue - 1 and int.MaxValue.